The key column dropdowns in the select-key-columns dialog misbehave. A cell can end up set to the default key even when that key is not among the names offered. Layers whose physical layer has no key also break the list of entries. Each cell should only ever hold a name it actually offers, and keyless layers should be left out.

While filling each combo cell from ctrl.AvalailableKeyColumnNames, the loop assigns cmb.Value = defaultKey whenever the name equals the default key or the value is still null. On the first iteration the value is null, so the cell gets defaultKey before that name has appeared, and possibly when it never appears at all. The cell then holds a value that is not in its Items. The fix is to assign the current name instead. The first name acts as a fallback, and the default key replaces it once reached. If the default key is missing, the first name stays. If there are no names, the value stays null. I'll update the comment to say this.

When the entries are built, GetPhysicalLayerKey can probably return null for some physical layers. That null key then goes into d.TryGetValue, and a dictionary throws on a null key. I'll skip those logical layers with continue instead of inventing a placeholder key. Tests should cover three things: the default key is chosen when it is present at any position, the first name is chosen when it is absent, and layers with no key are excluded without throwing.